The wallpapers page shows only one fixed batch of community loop cards, so a user who scrolls to the bottom runs out of choices. Scrolling down should keep loading more cards as the user nears the end, like an endless feed. Users should not have to press anything to see more.

Right now the view's constructor only calls InitializeComponent, and nothing watches RootScrollViewer. That means once the first batch of community loop cards is on screen, nothing ever asks for more. I'll subscribe to RootScrollViewer.ScrollChanged in the constructor. In the handler I'll check three things: the offset moved downward (OffsetDelta.Y > 0), the DataContext is a SettingsViewModel, and Offset.Y plus twice the viewport height has reached the extent height. When all three hold, I call vm.AppendCommunityLoopBatch. Using twice the viewport means appending starts while about one screen of content is still left below the visible area, so new cards are ready before the user hits the bottom.

Checking only downward motion keeps upward scrolls and layout-only changes from appending. A single scroll can still fire many events near the end, though, so AppendCommunityLoopBatch probably has to handle repeated calls and an exhausted source itself. That needs a look. The Uptime.Core.Services using also looks unneeded in this file now. A test should confirm that a downward scroll inside the threshold appends exactly one batch, and that upward scrolls do nothing.